The dialog for sending a schema message opens with the email, name and company fields empty, even when the caller already passes in an EmailInfo with those details. Users must retype information the application already has. Also, reading the dialog's EmailInfo result more than once should give the same values every time, rather than reapplying the normalisation and altering the data again.

The constructor already works on the incoming emailInfo. It may split the company string and copy part of it into Name, and it stores the body as Message. It never writes any of this into txtEmail, txtName or txtCompany, so the entries start blank. I will fill them from emailInfo right after that split, so they show the values it produced. I wrap each value with NullToEmpty because the properties can be null and the entries need strings. The OK handler already reads these entries back into emailInfo, so prefilled values will go round the same path as typed ones.

The EmailInfo getter is not a plain read. It trims Email in place, and when both CompanyName and Name are set it probably merges them into the stored fields. A second call would run that on data that is already adapted, which could double the combined name. So I will track whether the object is already adapted. If it is, the getter returns it unchanged. If not, it sets the flag and runs the adaptation once. The OK handler clears the flag after copying the entry texts, because fresh user input needs adapting again. A test should read EmailInfo twice and check both reads give the same Email and Name. It should also confirm the entries show the values passed in.